When a role-based random-clip audio user is held through its base type (`Mn_AudioUserRandomClips`), Play, Stop, OnPause and OnResume use the base's plain random-clip behaviour and ignore the active role and its clip. Calls should follow the role regardless of the reference type.

The base class declares Play, Stop, OnPause and OnResume as plain non-virtual methods that work on its private lastClip. `Mn_AudioUserRandomClips_ByRole` declares methods with the same names, so they only hide the base ones. A caller holding a `Mn_AudioUserRandomClips` reference gets the base versions, which pick from the base's clip set and track the base's lastClip. The subclass's role refresh, its isActiveAndEnabled guard and its `_lastClipGlobal` are then skipped, so Stop or Pause can address the wrong clip. Asking callers to cast to the subclass would leave every base-typed reference broken, and adding `new` only silences the hiding. So I make the four base methods virtual and mark the subclass ones override. The base bodies keep their empty-lastClip guards.

Any other subclasses that shadow these names probably need the same treatment, which still needs a look. A test should hold a ByRole component through the base type and check several things. Repeated Play/Stop with sheep active must never play the same clip twice in a row. After switching to wolf, Play must give "howl". Pause and resume must toggle that voice's isPlaying. Stop must leave the effects pool empty.